Several pages and helpers call ToString() on values that are already strings, such as a button's ID and folder names used to build config file names. The redundant conversions clutter the code and trip analyzer warnings. They should go, with behaviour left unchanged.

In this page, btnEdit_Click reads the clicked button's ID and calls ToString() on it before placing it in the edit-workflow URL as baseID. Further down, the loop over workflow directories builds the config file key from directory.Name.ToString() plus ".xoml.wfconfig.xml". Both ID and Name already return strings, so the extra call does nothing. It also looks like something is being converted when nothing is. One difference: calling ToString() on a null string throws, while plain concatenation treats a null as empty. For a button ID that is probably unreachable. The Files lookup already sits inside a catch-all try, so any change there is absorbed anyway.

The same directory-name pattern shows up in other pages and in the web service test code, so I'm cleaning those at the same time. Nearby, I'm also inlining temporaries that are returned or appended right away. No test should need changing. The edit URL and the config file lookups should come out exactly as before.